When the app launches in headless maintenance mode, startup blocks on the UI thread waiting for the maintenance run to finish, and the run can hang forever instead of cleaning temp files and writing its audit line. Headless maintenance must complete even when the caller blocks synchronously on its context. The test suite should catch a regression like this rather than passing on a thread-pool context.

App.OnStartup waits on RunHeadlessMaintenanceAsync with GetAwaiter().GetResult() while on the UI thread. Inside HeadlessMaintenanceService, every await (the cleanup scan, CleanSelectedAsync, and File.AppendAllTextAsync) captures the current SynchronizationContext. Each continuation gets posted back to a UI thread that is stuck in GetResult(), so the run deadlocks. I'm putting ConfigureAwait(false) on each await in the service, because the method does no UI work and has no reason to return to the caller's context. Changing App.OnStartup to await instead would also avoid the hang, but it leaves the service broken for any other blocking caller. That fix belongs in the library.

The current test is async, and xUnit runs it with no blocking context, so it passes anyway. I'm making it a synchronous test. It starts a background thread that installs a SynchronizationContext whose Post silently drops the callback, then calls GetResult() the way startup does. A Join with a 60-second timeout turns a hang into a readable failure instead of a stuck test run. The callback-dropping context makes a missed ConfigureAwait deadlock only on an await that suspends while still on that context, so the test does not cover all three awaits. The test also writes to the shared temp folder, so I'm putting it in the TempFolderCollection. That keeps it from running in parallel with the other temp-touching tests.